Buttons set up with the text press effect don't restore their child image correctly. After a press and release, the image stays at the button's pressed colour instead of going back to how it looked before. Pressing again quickly can also darken it further each time. The image should behave like the text: dim to the pressed tint on press, then return to its exact resting colour on release. Otherwise buttons look stuck in a pressed state after the first tap.

When the button is pressed, the image tweens to the Button's `pressedColor` multiplied by `image.color` as it is at that moment. On release, it tweens to `pressedColor` itself, not to any remembered colour. So after one tap the image is left tinted with the pressed colour and never returns to normal. A second press that starts while the image is still tinted, or still mid-tween, multiplies against a colour that is already darkened, so the effect compounds. The text path avoids both problems because `SetButtonTextEffect` captures the text's resting colour into `color` and `OnUp` restores exactly that.

I'll follow the same pattern for the image. I'll add an `imageColor` field and fill it in `SetButtonTextEffect` by finding the child named "Image" and reading its `Image` colour. Press then tints `pressedColor * imageColor`, and release tweens back to `imageColor`. Basing both on the stored value rather than the live colour removes the compounding and makes release symmetric with press.

The doc comment needs to say the image must also be at its resting colour when this is called. One thing still needs a look: the down and up handlers get their `Image` from a transform held in a variable called `textChild`. I should confirm that it resolves to the same "Image" child that setup reads. If it doesn't, or if no "Image" child exists at setup, `imageColor` stays at the default colour, and the image would tween towards it. A test should check two things: press followed by release returns the image to its original colour, and two quick presses produce the same pressed tint both times.